The power protection page for the HPM6 PPU does not handle the low power-factor protection settings. In Config_1350, words 89 and 94 default to 4097, which encodes action 1 with range code 16. The alarm-range lists only name codes 0 through 6, so the page cannot show or select code 16. It should display that value, read on through every group, and save edits without changing those words.

The alarm-range tables ActionAlarmRange_C, ActionAlarmRange_TW and ActionAlarmRange_E each list seven names, for codes 0 through 6, ending with "From Paralleled". A combo box filled from these tables has no entry at index 16. That is the range code in 4097, the default for words 89 and 94. The selection therefore probably fails on that value, and the page may stop before later groups or write back a clamped value. I could special-case the low power-factor protections or add named meanings, but I don't know what codes 7 through 16 mean. Instead I extend each table up to 16 with placeholder labels that show the number: "Range 7" and so on in English, "范围7" in simplified Chinese, "範圍7" in traditional Chinese. I build them by concatenating Enumerable.Range(7, 10) onto the existing arrays, so the named entries keep their indices. A comment records why the entries stop at 16.

A test should load Config_1350 and check that word 89 reads 4097. It should set word 141 to 210, open Frm_PowerProt, and check that ComboBox9 shows index 16 and EditConfig_36 shows 210. Then it should edit EditConfig_36 to 250 and close the page. After that, words 89 and 94 should still be 4097 and word 141 should be 250. I still need to check that other pages using these tables cope with the longer lists.